In the settings-tree code of the UI, several private helpers take parameters named `e` and `f`: the one that applies pasted settings to an element node, the recursive settings removal, and the check for whether a node matches the current selection. The names read like event-handler arguments and say nothing about what is passed in, which makes these methods hard to follow and easy to misuse during review. The parameters should have descriptive names that reflect their roles, with behaviour left exactly as it is.

Three private methods use single-letter parameters. ApplyPastedSettings takes an ElementTreeViewNode `e` and an OptionsExchangeItem `f`. It looks up an InstalledModule by module type full name or by module name, depending on `f.Type`. It calls `e.copySettings()`. Then it writes either element-level or group-level settings into `e`'s ElmComSettings, ElmIndSettings, GrpComSettings or GrpIndSettings, and finishes with `fixModifiedSettings`. RemoveSettingsRecursive takes a TreeListNode `e` and an OptionsTreeViewNode `f`, walks `e.Nodes`, and recurses into group children. MatchesSelectedElement compares `e.ID` against `selectedElementId` and `f.ID` against `selectedOptionId`. In every case `e` and `f` are the real subjects of the method, yet the names suggest sender/event-args and hide which value is the target and which is the source.

Nothing here is broken. The need is readability. In ApplyPastedSettings both parameters appear in nearly every line, sometimes several times in one, such as the line that assigns `f.ElementSettings` into `e.ElmComSettings.Settings`. A reader has to keep checking which object is which. I'll call them `node` and `item`: the node receives the settings and the item carries them from the clipboard exchange. In RemoveSettingsRecursive there are two different node types, a TreeListNode and an OptionsTreeViewNode, so a bare `node` would be ambiguous. I'll use `treeNode` and `optionsNode`. The loop variable `current` and the local `elementTreeViewNode` already hold the other meanings. In MatchesSelectedElement, `element` and `optionsNode` match the fields they are compared against.

I'm deliberately not touching anything else: the generated-looking `val`, `value` and `keyValuePair2` locals, the `default(KeyValuePair<...>).Equals(...)` lookup pattern, and the null guards. Cleaning those up would change the shape of the logic. It would also mix a behavioural review into what should be a pure rename. Keeping it to parameter names means each changed line is trivially equivalent.

The edge to watch is lambda capture. ApplyPastedSettings uses `f.ModuleTypeFullName` and `f.ModuleName` inside FirstOrDefault lambdas whose parameter is `module`, and other lambdas use `pair`. The new names `node` and `item` must not collide with those lambda parameters or with locals such as `val`, `sType` and `value`. C# would reject a shadowing lambda parameter anyway, so a collision would show up at compile time rather than silently rebinding. In RemoveSettingsRecursive, the recursive call passes `f` through unchanged and must become `optionsNode`. Any use of `e` or `f` further down that body also has to be renamed. I need to check the whole method body, including the part between the loop header and the group check.

Since these are private methods, no callers outside the class can bind by parameter name. Callers inside the class use positional arguments as far as I expect, but I should search for named-argument calls like `f:` or `e:` to be sure. No other files should need to change.

A test has little to pin here beyond the existing behaviour. If there is coverage for pasting group-common and group-individual settings onto element and group nodes, it should pass unchanged. That includes the early returns when `ElementSettings` is null or the target isn't an Element. The same goes for removal recursing through nested groups and for selection matching returning false when either the element or the options node is null. A successful build plus those existing checks is the real verification.